This model code no longer lines up with the rest of the services layer, so the project does not build cleanly. The concurrency and permission checks for probate attachments call a localized-message helper under a name that is out of step with the rest of the codebase. The probate attachment type update also calls the attachment validator, which takes and returns a different type. Both records should be validated against their own checks and keep their localized error messages.

Right now ValidateExisting loads the stored ProbateAttachment by EntryID. It throws message 32501 when it does not find exactly one row, 32502 when SysRowVersion differs, and 32505 when the permission query comes back empty or returns "0". All three messages go through Utils.Message with CultureConfig.CurrentUICulture. Further down, the ProbateAttachmentType update path assigns `await ValidateExisting(record)` to a ProbateAttachmentType. But ValidateExisting accepts and returns ProbateAttachment, so that call cannot resolve for a type record.

Other model files are moving their literal lookups to a single shared accessor, so this file needs to match the current helper names. For the culture-aware message lookup, I'll call Utils.M with the same codes and culture argument. That way the message numbers and the conditions that trigger them stay exactly as they are. I still need to confirm Utils.M has the (int, culture) overload. For the type update, I don't want to widen ValidateExisting or cast between the two models. That would either break the attachment path or compare the wrong records. Instead I'll call VerifyBeforeChange, which is probably the ProbateAttachmentType counterpart. I need to check it exists with a ProbateAttachmentType signature and runs the same row-count and row-version checks.

Tests should pin down three things. A missing or duplicated EntryID yields the 32501 text. A stale SysRowVersion yields 32502. A permission row of "0" yields 32505, in the current UI culture. The type update should reject a stale row version through its own validator and still build the EntryID value that the update uses afterward.